The miner villager's celebrate routine spells out the full namespace for the celebrate ability type inline, unlike the rest of the file's style. The code should refer to config types by short name through a namespace import, so it reads cleanly and stays consistent with the other files.

In CelebrateTask, VillageMinerNav declares the local celebrate as com.torvinex.wolf.config.AbilityTemplate, which it reads from Config.Shared.villagerConfig.celebrateAbility. It then casts it through Abilities.CastCustomAbility with a self cast if it is not null. The fully qualified name works but is noisy. The same pattern shows up in other files, for example with UnityAsset, ResourceType and WarPlayerProgressTO, so I am cleaning them up together by importing each type's namespace at the top, here com.torvinex.wolf.config, and using the short AbilityTemplate.

This only changes style, and behaviour stays the same. The one risk is an ambiguity: if another imported namespace (System.Collections, Pathfinding, UnityEngine) also defines AbilityTemplate, the short name would fail to compile. That probably isn't the case, but a clean compile is the real check. No runtime test is needed beyond confirming that the celebrate ability still casts as before.